The guild option window passes each option index to its onClickOption callback as an explicit byte. The callback's parameter type is changing, and these byte casts now get in the way. Each button should keep reporting the same index, 0 through 3, without the casts.

Each option handler in GuildOptionWnd checks that onClickOption is not null, invokes it with a literal index cast to byte (0, 1, 2 or 3), then calls OnBtnBack. The delegate's parameter type is moving away from byte, probably to int or an enum-like index in related code. With that signature a byte cast is at best redundant, and it may not compile if the parameter becomes an enum. Passing plain integer literals works with byte, int or a similar numeric parameter, so the call sites no longer depend on the exact type. The null check and the OnBtnBack call stay exactly as they are.

I still need to look at where onClickOption is declared and at every subscriber, so the handler signatures match the new type. I also need to check whether any subscriber switches on byte-specific values. A test should confirm that each of the four buttons delivers its matching index and that the window still closes afterward.